The UI test suite for TranslationKIT repeats the same small driving steps in several test classes. Each class has its own copy of opening an index through Browse, selecting a translation in the main list, enabling the tools menu via View > Options, checking that every queued dialog answer was used, raising a click on a ListView, and walking the menu tree. These copies have started to drift apart. A new suite of tests for indexes and translations is about to need the same steps. I want one shared, consistent way to do these steps so new tests stay short and all classes behave alike.

Today the form driver offers AnswerFile, Click, Menu, Find and AllControls, plus a private MenuItems that walks a ToolStripItemCollection. The options tests keep a private Open helper that calls AnswerFile and clicks "BtnSelectInitFile", then selects a ListView row and clicks Edit. They also keep a private EnableTools, their own MenuItems copy, and a pair of assertions on AllAnswered and m_slUnanswered. The wizard-and-compare tests have a reflection-based RaiseClick and their own OpenIndex, which first navigates Mono's dialog to the Personal folder. The upcoming index/translation tests would need all of this a third time.

I'll move these steps onto FormDriver as instance or static helpers. OpenIndex answers the file dialog and clicks Browse. Select clears the selection of "LisTranslations" and selects only the row with that text, so earlier selections can't leak in. EnableTools ticks "ChkEnableTools", presses "BtnOK" and asserts that "MenTools" is visible. AssertAllAnswered combines the two answer assertions. For RaiseEvent I'll take a general method name and EventArgs, not just OnClick, so other protected On* events can be raised too. It looks the method up on typeof(Control) with NonPublic|Instance binding. MenuItems becomes public so the options test can drop its copy. That copy walked only ToolStripMenuItem children, so the key lookup there should get a quick re-check against the driver's version.

Callers need updating. The options tests drop Open, EnableTools and MenuItems. The wizard tests call RaiseEvent and drop their Checked/Rethrow wrapper. Their Personal-folder workaround for Mono's dialog goes away too. That is worth confirming, because AnswerFile presumably copes now. The new tests should pin down that opening via OpenIndex and Select followed by Edit yields the translation editor, and that AssertAllAnswered fails when an answer is left over.